The page count for printing is computed in two places, and each one carries its own copy of the logic that makes sure the fee columns (supplier, income and expense lists) get enough pages. If someone changes that rule in one place and not the other, print preview and actual printing can disagree on how many pages there are. I want the fee-page rule defined once and used by both paths, with no change in the page counts produced.

Both the path near line 392 and the one near line 1091 first set pagecount from _listcount: it is 1, or it is ceil((_listcount - 14) / pagesize) + 1. Then each takes the largest getFeeListCount across supplier_list, incomelist and expan_list, divides by pagesize rounding up, and raises pagecount if that figure is higher. The duplication is the whole problem. The two copies are identical today, but nothing makes them stay that way. I'll pull the fee calculation into a small private helper that returns only the fee-driven page count, and combine it at each call site with Math.Max(this.pagecount, ...). Math.Max gives the same result as the existing "raise only if greater" check.

I'm keeping the helper narrow and not moving the whole pagecount computation into it. The list-based part and the reset of pageindex that follows are written slightly differently in the two places, with a comment in one and different spacing. Merging those would widen the change for no real gain. The float division and the Ceiling casts stay as they are, so rounding is unchanged, including when every fee list is empty and the helper returns 0, in which case the list-based count still wins. A test should check that, for fee lists longer or shorter than the item list, both entry points report the same pagecount as before.